The AI rule classes use inconsistent and sometimes misleading local variable names for construction components, such as "fridge" for any hydrating component, and still pass bare numeric flags in places. Tidy these so each name says what the variable holds. Behaviour must not change.

In this repair rule, the component that the character goes to is held in a local called construct. It is cast from buildable as ConstructionComponent, and its anchor point from getAnchorPoint(-1) becomes the target. The name is vague and does not match the wording used in the other rules. I'm renaming it to component across the null check, the anchor lookup and the Target constructor. Nothing else here changes: the cast, the -1 argument and the goTarget call with Location.Unknown stay exactly as they are.

The same cleanup runs through the sibling rules. Vague or wrong names like fridge and construction get descriptive ones. Temporary location variables used only once are folded into the condition. Literal flag values like 4 and 64 become named constants, and each of those needs a check that it carries the same value so results don't change. A test should confirm that repair targeting still picks the same anchor position and rotation.